After an NPOI export, answering Yes to "打开文件？" should open the saved .xls in the associated program. On Linux under Mono nothing opens. The prompt should work there as it does on Windows, so the export actually opens the file on Mono too.

Both export paths end the same way. On a Yes answer they call System.Diagnostics.Process.Start(newFileNamexls) and rely on the shell opening the file with whatever handles .xls. Under Mono that shell-execute route does not reach xdg-open, so nothing opens. That is probably why the tests answer "No" for now. I branch on Environment.OSVersion.Platform == PlatformID.Unix and start "xdg-open" directly, passing the file name wrapped in double quotes because the exported names carry a date, "---" and Chinese text and may contain spaces. Other platforms keep the plain Process.Start call. I apply this at both call sites and update the comment at the first one so it explains the Unix branch.

For tests, the export helper needs to take the answer to the prompt as a parameter. One export answers "Yes", and the test then polls an xdg-open log for a while until it contains the exported file name. XDG_OPEN_LOG sets the log path, with a default under /tmp. The other export keeps "No".